The building construction manager no longer fits the APIs it calls. The build region's first-allowed-direction lookup, the edit billboard's factory and the edit-mode handler's initialiser now each take an extra argument, so this class fails to compile. It needs to build again and keep placing buildings as before: the default rotation is still the first one the region allows, and the billboard and handler are still set up for a building being placed. While updating it, the file should also stop importing namespaces it does not use, such as tweening, UI and Game.

The manager picks a starting rotation in three places. Two are when a building is spawned with no free spot or at a fixed start point, and one is in GetClosestPointInBuildRegion, where half the size for that rotation is used as the border. All three call Region.GetFirstAllowedDirection() with no arguments. The lookup now needs an argument. I read it as the direction to start the search from, so I pass 0, the first direction. That should keep the old choice. I still need to check how the lookup walks from that start and whether it wraps around, so that 0 really gives the same result as the old call.

EditBillboard.Create and the handler's Init also gained a boolean. Every call in this class happens while a building is being placed, whether it is new or comes from storage, so I pass true in both places. I need to check what each flag controls before I settle on that. Most likely it marks construction as opposed to editing an existing building. The ordering comment around SetConstructionValidity still holds: the billboard has to subscribe before Init reports the first validity, so I keep the call order as it is. The rotate button still follows handler.CanRotate.

I considered adding overloads on those types that keep the old signatures. That would hide the intent at the call sites and let other callers drift without anyone noticing. Passing the values explicitly keeps the choice visible here. The unused usings (DG.Tweening, Game, UnityEngine.UI) come out in the same change. Nothing here uses tweens or UI types, and the Game namespace is probably no longer needed. Other callers of these three APIs elsewhere need the same kind of update, and the compiler will find them.

A test should check that a region whose first allowed direction is not 0 still gives that direction as the starting rotation. It should also check that the closest-point calculation uses that rotation's size, so the building ends up fully inside the region. Finally it should check that the accept button gets the first validity state after Init runs with the new flag.